On the H route, the form should show the saved pass count and pass percentages exactly as they were stored. At the moment, loading the form on that route first resets the saved pass values before they are displayed. The stored pass data for H-route records needs to survive loading intact.

When the tool position is applied, the code sets AMSQLite.TheToolCall and then calls AMSQLite.SetPasses with the five pass boxes and the spring pass box, putting its return value into cbxPasses.Text. Afterward, an H-route block fills cbxPasses from AMSQLite.TheNumPasses and the percentage boxes from the saved fields. The existing comment assumes the later block simply overwrites whatever SetPasses put in the boxes. That assumption fails because SetPasses also resets the pass fields themselves. By the time the H block reads TheNumPasses and the saved percentages, they already hold SetPasses' values instead of the stored ones.

Moving the H block earlier would not help, because SetPasses would still clobber the stored fields for anything read later. The simplest fix is to skip SetPasses when Route equals "H" and let the existing H block populate everything. Other routes behave exactly as before. I'll also rewrite the later comment, since nothing is being overwritten anymore. A test should load an H-route record with a non-default pass count and percentages and confirm that cbxPasses and tbPass1 through tbSpringPass show those saved values. A second check should confirm that non-H routes still show whatever SetPasses computes.